A local variable in the chart page layout-saving code is named with a misspelling ("exixtsItem"), and that name does not say what it holds. It should be given a correctly spelled, descriptive name so the code is easier to read and search. Behaviour must not change.

When the layout for a media size is saved, the code makes sure `detail.layout` exists. It then looks for a `PageInfo.PageLayout` entry whose `media` matches. If there is none, it adds one. If there is one, it updates that entry's `chartsPosition` and `maxCol`. The variable holding the lookup result is called `exixtsItem`. That is a typo, and "Item" is vague. I'll rename it `existingLayout`, which says it is the layout entry already there for this media. A matching rename of the misspelled `detal` to `chartDetail` in the API code goes with it, to keep the cleanup consistent.

This is a rename only. The variable is local to this block, so nothing outside it refers to it. I won't switch `Where(...).FirstOrDefault()` to `FirstOrDefault(predicate)` or touch other odd names such as `datasoutceId`, which are probably used by other code and data. A successful build confirms the rename. Existing tests for adding and updating layouts should pass unchanged.